Routed message classes name their content type through a mix of differently named constants, such as ContentTypeJson, ContentTypeOctetStream, ContentType and MessageConstants.JsonContentType. Each message should state its wire content type plainly, so it no longer depends on these per-library constants and the types stay exactly the same on the wire.

Today the two TagSubscriptionCommunicatorMessageWrapperResponse constructors pass ContentTypeOctetStream and ContentTypeJson to the base constructor. The byte-body reply uses the first and the Error reply uses the second. Elsewhere the same idea goes through ContentType or MessageConstants.JsonContentType, so one value has several names spread across libraries. I want each constructor to pass the MIME string itself, "application/octet-stream" or "application/json". That lets the per-library constants probably be dropped later without touching every message again. I am not adding a new shared constant, because that would just be one more name for readers to track.

The main risk is changing the wire value by mistake. Before I replace anything, I need to check that each constant really holds the literal I am putting in its place. I also need to keep the octet-stream versus JSON split the same in the wrapper response. The sibling responses, the pushed update, the file ingestion and the systems management messages need the same treatment. A test should build each constructor and assert the resulting content type.